The error dialogs in the video player window (LibVLC initialization failure, missing file, video load failure, and playback error) pass MessageBoxImage.Hand as their icon. On Windows, Hand gives the same icon as Error, but the name hides that and reads oddly next to the "エラー" and "再生エラー" captions. The dialogs should say plainly that they show an error icon, so the code reads clearly and matches the usual WPF convention. What the user sees should not change.

VideoPlayerWindow calls MessageBox.Show with MessageBoxImage.Hand in four places: the catch around LibVLC initialization, the File.Exists check on song.FilePath before loading, the catch around video loading, and the playback error handler that runs inside Dispatcher.Invoke before CloseWindow. In WPF's MessageBoxImage enum, Hand, Stop and Error share the same underlying value, so the icon on screen is already the error icon. The problem is readability. Hand is a holdover from the old Win32 naming and gives no hint that these are error dialogs, while Error says it directly and matches the captions.

I'll swap Hand for Error in all four calls. The message text, captions, MessageBoxButton.OK, and the control flow around them stay the same: _forceClose is still set after the init failure, and CloseWindow is still called after the missing-file and playback-error dialogs. I'm choosing Error over Stop because Stop carries the same legacy ambiguity. Since Hand and Error share an enum value, nothing changes at runtime: same icon, same system sound, same return value. I'll also search the rest of the project for other uses of MessageBoxImage.Hand so the convention stays consistent, though I'll only touch this window now.

There isn't much to test. Automated tests around MessageBox.Show are awkward because it is a static modal call. The useful checks are that the project still compiles and that each error path, such as a missing file or a corrupt video, still shows the error icon and then behaves as before.